The snapshot slot parser uses local names that hide what they hold. The checksum result is called `r`, and the list of bank references is called `views`, even though a `view` parameter sits right next to it. Rename these locals so a reader can follow the CRC check and the bank-table parsing without decoding the names. Parsing behaviour must not change.

The parse routine reads the covered region after the CRC field, which spans 120 bytes plus 16 per `maxB` entry. It sets `r` to true only when the read came back full length and either `Checksums.Crc32` or `Checksums.Crc32C` matches the stored `crc`. It then walks the bank table in 16-byte steps into a list named `views`. When the table read comes back short, it yields fewer entries than `count` and does not fail. Both names mislead. `r` says nothing about holding a validity flag. `views` suggests `SourceView` objects, which is confusing next to the `view` parameter, when the list actually holds `BankRef` records. I'll call them `crcOk` and `banks`.

This is purely a rename. The loop bound, the offsets the fields are read from, and the order of constructor arguments into `SnapshotSlot` all stay exactly as they are. The same cleanup applies elsewhere: in `FindSlots`, `marks` and `ready` become `slots` and `first`. In the checksum class, `Table` and `Table2` become `Crc32Table` and `Crc32CTable`, and the fully qualified `Sse42` references are shortened. In the report, the shadowed lambda parameter in `VirtualDiskCount` gets its own name. Existing slot-parsing tests should pass unchanged. The cases worth pinning are these: a slot whose checksum matches under CRC32C only still reports valid, and a truncated bank table still returns the partial list.